After a launch, the side menu bars on the main screen slide off, but they don't reliably finish their move or come back when asked. Once hidden, the left bar should slide back into view. Without this the player loses access to the menu buttons.

The scene setup builds the main HUD. For each side bar it makes the bar's arrow and stores it in lBarArrow or rBarArrow. Each bar has a TweenPosition that slides it, but nothing hooks up its onFinished. So the UI never learns when a slide ends. The end-of-move work, probably things like flipping the arrow or clearing an in-motion state, never runs. That can leave ShowLeftBar unable to bring the bar back after a hide.

The bar is the arrow's parent, so I can reach each tween through lBarArrow.parent and rBarArrow.parent. I'll set onFinished to ui.EndLeftBarMove and ui.EndRightBarMove. Doing it here, next to where the arrows are made, keeps the wiring in one place. I still need to check that those two methods exist on the UI class with a signature onFinished accepts.

The test should load the main scene and tap to trigger a launch. After the tween runs, it should check that the left bar sits at x = -300. Then it calls ShowLeftBar, runs the tween again, and checks the bar is back at x = 0 with no errors logged.